The guild world boss screens need more data than the boss object exposes. Today it only gives the boost count, last boost time, the config row and the war state. The battle and revive views also need the team level, the end time, the last death time, the revive count, the amount, the boss's monster data, the player's power, and the guild beast's buff descriptions and unlock levels. Without these they cannot show the boss fight or its revive costs.

The boss object keeps its state in fields such as m_rankId, m_endTime, m_amount and cfg, but reads only a few of them out: boost_times, last_boost_time, worldBossTable and WarState. The views have to read the rest, and some handlers have to write it. I will add plain properties over the existing fields, with setters where the network side updates them: the end time, the amount, and two new fields for the last death time in milliseconds and the revive count. Some values are read under two names. The death time is exposed as raw milliseconds (pgv), as a DateTime converted with JDateTime.MillisecondsToLocalTime (phb), and as last_revive_time. The revive count is exposed as pgx and as next_comsume_index. Forwarding the alias to the same field keeps the names from drifting apart.

On edge cases, monsterInfo must return null when cfg is missing, not throw. A death time that was never set is 0 and converts to the epoch, so callers should probably treat that as no death yet. The revive count is used as an index into the revive prices, so the callers still need a look to confirm they clamp it. The buff arrays come through SociatyManager's beast table, so they depend on that data being loaded first. Tests should check that each setter round-trips, that the aliases agree, that phb matches the millisecond conversion, and that monsterInfo is null when cfg is null.